The firewall helper's code is noisier than the rest of the setup project. When it creates the firewall policy and rule COM objects, it writes out the `System.` prefix in full, even though the file already uses `Activator` without one. Its check for an enabled rule compares a boolean against `true` instead of just testing it. These spots trigger style and analyzer suggestions and make the file harder to read. The project-wide cleanup also covers other setup pages. The firewall helper should read cleanly and give no such suggestions, while adding, removing and checking rules must keep working exactly as before.

Today `AddRule`, `RemoveRule` and `IsRuleSet` each create their COM objects through `Activator.CreateInstance(System.Type.GetTypeFromProgID(...))`. They use the "HNetCfg.FwPolicy2" ProgID, and `AddRule` also uses "HNetCfg.FWRule". `Activator` is already used without qualification, so the `System` namespace is imported and the `System.` on `Type` adds nothing. Later in the rule check, the code returns false from the enabled test with `rule.Enabled != true`. Both patterns are what the IDE flags as "simplify name" and "simplify boolean expression". This is part of the same tidy-up that drops `System.Windows.` from `MessageBoxImage` and turns `result = result + pwdTmp` into `+=` elsewhere in the setup pages.

I am choosing the narrowest edit: drop the prefix where `Type` is resolved and negate the property directly. I am not touching the COM creation itself or wrapping it in a helper, because that would change structure and not just readability. One thing needs a look. Dropping the prefix is only safe if nothing else named `Type` is visible in this namespace or through its usings. If something is, the bare name would bind to it, so I will confirm it still resolves to `System.Type`. The negation is equivalent only because `Enabled` on `INetFwRule` is a plain `bool`. A nullable `bool` could not be negated inside an `if` at all, so the compiler would catch that case.

Runtime behaviour should not change. A test should pin down that `IsRuleSet` still returns false when the rule is disabled. It should also check that the result is still true for an enabled rule whose name, protocol and port match. Finally, `AddRule` followed by `RemoveRule` should still create and delete the rule through the same ProgIDs.